The schedule control's condition evaluation is spread over several helper classes that overlap. One filter-condition class compares values through ConditionHelper, another through JanusSimple's CompareToObjectStatic and string-match methods. Operator conversion goes through JanusHelper, and drawing and date code use Utils and DateHelper. Having two code paths for the same comparisons risks the two condition classes drifting apart in how they treat nulls, case and string matching. All of these call sites should rely on one shared set of helpers, and every operator should keep its current results.

Right now the condition's evaluation method first converts m_value1 and m_value2 to the runtime type of the field value, but only when neither side is null, with the null test done by ConditionHelper.IsNull. It then switches on m_conditionOperator. Equal calls ConditionHelper.Compare with the field's CompareIgnoreCase flag. NotEqual and the ordering operators call the three-argument Compare. Contains, EndsWith, BeginsWith and NotContains call the matching ConditionHelper string methods. The operator property converts in both directions through JanusHelper.ConvertConditionOperator. The other filter-condition class does the same work through JanusSimple, so identical semantics live in two separate helper families.

The need is consolidation. I want both condition classes, the drawing code and the recurrence date code to call one shared helper class, JNSAD, for null checks, comparisons, string matching, rectangle and background drawing, and date lookups. Operator conversion moves to JNSAI. Those names don't describe what they do, which is unclear from the names alone, so each call site has to make its intent clear through the operator it sits under and the comments around it.

I could instead leave ConditionHelper and JanusSimple in place and have them forward to the shared code. That keeps the call sites readable, but it also keeps two entry points alive, and the next change could easily make them diverge again. Calling the shared helper directly removes that layer. Whether the old helper classes can then be deleted depends on other callers, which I still need to check.

The main risk is overload resolution, because nearly everything is named a, b or c. a(x) is the null test. a(x, y) is Contains. a(x, y, null) is the three-argument compare, and a(x, y, null, bool) is the case-aware compare. JNSAD.a is also overloaded for drawing and date work, such as a Graphics, Pen and Rectangle form and a day-of-week form. A literal null third argument could bind to a different overload if one accepts a reference type in that position. I need to confirm that each call resolves to the intended comparison and that b and c map to EndsWith and BeginsWith in the same order in both condition classes. Likewise, JNSAI.a has to pick the right direction from the argument type in the getter and in the setter.

The semantics must not move. Only Equal passes CompareIgnoreCase, so NotEqual and the ordering operators may still compare case differently. Between stays inclusive at both ends and NotBetween stays its exact complement. An operator not listed still returns false. An unconvertible field value still makes Convert.ChangeType throw, and the converted values are still stored for later evaluations. The same replacement has to happen in the other condition class, the control painting code and the monthly and yearly recurrence calculations.

Tests should run every operator on both condition classes and check that they agree. They should cover Between with values 1 and 5, where 1 and 5 match and 6 does not, and NotBetween at those same edges. They should check that Equal respects CompareIgnoreCase while NotEqual does not, and that null field values and null condition values skip the conversion. They should confirm that Contains and NotContains are opposites and that EndsWith and BeginsWith are not swapped. Finally, the operator property should round-trip a value through set and get unchanged.